The watching code in the workflow runner service has its log and exception messages written as Russian string literals right at each call site. The same access-rights message is duplicated in more than one class, and the wording is hard to review, keep consistent, or translate. All user-facing message text should live in one shared place and be reused wherever it is needed.

In this watcher class, a catch for UnauthorizedAccessException logs a Russian format string with the directory and exception as '{0}' and '{1}'. A DirectoryNotFoundException catch logs another literal with just the directory. ThrowConfigError builds a ConfigurationErrorsException message from a third literal that names the missing or invalid appSettings key. The file-handling class in the same namespace repeats the access-rights text word for word, so the two copies can drift apart. I am moving every message into a shared Messages holder in the WorkflowRunner.Service.log4net namespace, and both classes will import that namespace. A resource file would also work, but plain named constants keep each call a simple format argument and are enough for now.

The risk is placeholder mismatch. Each replacement must keep the same number and order of {0}/{1} slots, or ErrorFormat and string.Format will misalign or throw. A test should check that ThrowConfigError's exception message still contains the config key.